The screen-to-texture scale ratios in quitMenuTest's sizing code are called a and b, which say nothing about which is height and which is width. Sibling menu classes use other opaque names for the same values. Give them clear, consistent names so the fit logic reads the same everywhere.

Right now quitMenuTest divides Screen.height by imageBackground.height into a, and Screen.width by imageBackground.width into b. It then sets myProportion to a if a < b, otherwise to b. Nothing about the names tells a reader which axis each ratio belongs to. The comment's example has to spell it out: a=5.4 for the height ratio and b=4.8 for the width ratio. The other menu classes compute the same pair under proHor/proVer, pr1/pr2 and differenceY/differenceX. proHor actually holds the vertical ratio, so that pair is misleading. I'm standardising on ratioY and ratioX across all of them, since "ratio" describes a quotient better than "difference".

This is a pure rename. The arithmetic, the strict less-than comparison and the fall-through to the width ratio when the two are equal all stay as they are. The comment example also needs its labels updated so it matches the new names. A test could pin myProportion for a known screen size and texture size, such as the 1920x1080 screen with a 400x200 texture giving 4.8, and confirm it is unchanged.